The car preview setup in GUIGarageCarSelect uses short, unclear local names: einst for the instantiated car, pieffs for its particle systems, and nGo for the icon returned by scrollSnap.AddIco. This makes the loop harder to read and review than it needs to be. I want these locals given descriptive names that say what they hold, with the garage carousel behaving exactly as it does now. The same kind of cleanup is happening in a few other scripts at the same time.

Right now the loop instantiates each entry of gos and stores it in einst. It disables its IControllsVehicle input, rotates it to -45 degrees about Y, and zeroes its Rigidbody velocity. It turns off useStabiliing on CONVehicleController, records its CONSkinnerController, and stops every ParticleSystem found in its children, including inactive ones. It then passes the copy to scrollSnap.AddIco with an optional custom scale, grounds it with Helpers.SetOnGround, and logs the returned object's name. The names einst, pieffs and nGo say nothing about what they hold, so anyone reading has to trace each call to work it out.

I am renaming only locals: einst to carCopy, pieffs to particles, nGo to icon. I am leaving useStabiliing and the other member and type names alone. Those belong to other classes and are probably referenced from other scripts or serialized data, so renaming them would reach well beyond this loop. The loop index j, the null check on the particle array and the camZoom padding stay exactly as they are.

Because nothing except local identifiers changes, the thing to check is that every use inside the loop body is updated consistently and that nothing outside depends on these names. Locals cannot be seen outside the method. A test, or a quick play-through of the garage, should confirm the same behaviour as before: the same number of icons, the same rotation, physics and particle state, and the same log output.